The share and rate buttons on the game-over screen open broken links. The WhatsApp and mail messages go into the URL raw, so the spaces and the "&hl=en" inside the store link break the message: the text can be cut short or split into an extra parameter. The Rate button's market link has a mangled id with a path pasted into it, so the store cannot find the app. Players should get the full message with their score, and the Rate button should open the game's store page.

For the WhatsApp button, ShareScript concatenates the message, score and store link straight after "text=". The mail button does the same after "body=". The message contains spaces and a full store link ending in "&hl=en". Unescaped, that "&" ends the text or body parameter early, and the spaces may not survive the URL handler at all. I want to escape only the message value with System.Uri.EscapeDataString. The scheme, "?subject=Email&body=" and the other separators have to stay literal. Escaping the whole URL would break them. EscapeUriString is no good either, because it leaves "&" and "?" alone, and those are exactly the characters that need encoding. The SMS branch is built the same way, so it probably needs the same look.

The Rate button's URL has "com/store/apps/details?id=" pasted into the id, which looks like part of a web store address. The fix is simply "market://details?id=com.evdelix.cubes&hl=en". In the game-over test, the WhatsApp and mail checks now have to unescape the opened URL before looking for "My score is  {score} ", since the raw URL now holds percent-encoded text. The rate check should compare the whole URL, not just its prefix. The expected query probably comes from the Facebook share link, which points at the same store page.